The cabinet drawings flag the wrong boxes. A box that needs no adapter frame gets the ERROR label and the error colouring. A box that needs a frame but has none that fits is not flagged. The drawings should mark an error only when a frame is needed and none is available, so users can trust the warnings and the banner message.

Today every adapter check in the drawing compares against AdapterFrame.None. The checks cover the pen colour, the ERROR text for flown boxes and the ERROR text for the box below in a ground stack. In the enum, No_Frame and Null are aliases of None at 0, and only Unknown sits at -1. So the check fires on 0, which really means "this box needs no frame". The -1 case is probably where nothing fits, and it never matches. The cause is that the enum merges two meanings into one value.

I could just switch the comparisons to Unknown. I would rather fix the enum so the names carry the meaning. None stays 0 for "no frame needed". Null becomes -1 for "needed but none fits", with Unknown and No_Frame as aliases of it. Then the drawing code compares against Null. Projects store the number, and a load takes -1..6, so the saved values keep working. A stored 0 simply stops being treated as an error. Any other code that uses No_Frame or Null expecting 0 still needs a look, because those names now mean -1. The second drawing file has the same checks, including the ones that drive bBoxError and DataChanged, so it has to change the same way. The ground-stack bound check k < _nBoxNum - 1 stays, so the last box is still never checked.

A test should show that a flown box at -1 gets ERROR and one at 0 does not. It should show that in a ground stack the box below decides the flag, and that loading a project with 0 and with -1 gives None and Null.